The code that ends an AX session is copied in two places: Dispose and the end-of-call path used when RetainSameConnection is off. Both copies must stay in step, because the table cache belongs to the session. I want one place that owns session teardown.

Today Dispose locks on this, checks IsConnected(), disposes m_Connection, and nulls both m_Connection and m_Tables. The method that runs after each call does the same thing when RetainSameConnection is false. Only the second copy carries the comment that the table cache is dropped with the session, so rights and ids are re-read on the next logon. If someone later changes what a session owns, one copy is easy to miss. That would leave a stale m_Tables or an undisposed connection on one of the two paths.

I'll pull the body into a private EndSession method that keeps the lock, the IsConnected guard and that comment. Dispose calls it every time, and the per-call path calls it only when RetainSameConnection is false. The behaviour stays the same, so calling Dispose twice is still a no-op. A test should check that after either path IsConnected() is false, the next logon reloads the tables, and a second Dispose does not throw.